This file fails to build: it imports `VcType` as if it were a namespace, but it is a type whose nested types the code uses unqualified. The file should compile and match the other UFA work item files, with the aux-pool completion logic unchanged.

The file opens `EvteTo.Sim.CommonLib.VcSubsystem.VcType` with a plain using directive. That only works for a namespace, and `VcType` looks like a type. The other files in this subsystem, such as the signature and cleanup work items, use `using static ... VcType` so that nested types like `DiskCustomDiskInfo` and `HostServiceTicket` resolve without qualification. The fix that matches them is to make this directive a `using static` too, rather than spelling out `VcType.` at every use.

A static import brings every nested type and static member of `VcType` into scope. That can make names in this file ambiguous with names already in the UfaSubsystem namespace. The unqualified call to `UfaWorkItemCompletionCallbackProxy.ProcessCompletionStatusForAuxThreadPoolSwitch` is probably one of them, so I prefix it with `UfaSubsystem.`. I still need to check that nothing under `VcType` shadows that `UfaSubsystem` prefix itself. The behaviour must not change. A status asking for the aux pool is still consumed and the item re-queued rather than counted, so the completion count sees only final results. The build passing and the existing aux-pool switch tests still holding are what to confirm.